When a checker approves a lock type entry, the SendToEdit flag carries over whatever the maker last set instead of being cleared. An approved record can then still look like it is waiting on an edit request. Approval should always leave SendToEdit as "N", alongside Approve = "Y".

In Dal_LckTypeEnt, the MC path checks for pending authorization with TTUnAuthorized().FnChkApprv. If that returns "1", the code updates the row with SendToEdit set to strEdit and stamps LstModBy and LstModDt. Otherwise it builds lstFlags for approval: Approve "Y", Reject "N", and SendToEdit set to strEdit again. It then adds the stamp columns present in the row. Reusing strEdit in the approval branch is the bug. Approval means the edit cycle is finished, so SendToEdit should be fixed at "N" no matter what the caller sent. I'll leave the send-to-edit branch alone, because there strEdit is the real intent.

The test should approve an entry after a maker edit and assert Approve = "Y" and SendToEdit = "N" on the stored row. The same test can check that the new value and LstModBy come from the maker. One fetch test also needs its request given a branch (strBr "002"), and I'll update that too.